The REST API host never falls back to plain localhost when it cannot bind to the explicit IPv4 and IPv6 loopback addresses. Binding failures happen at start time, not at construction, so the fallback never fires. The API should still come up on localhost whenever the primary binding fails.

Right now the try block only constructs a NancyHost with the 127.0.0.1 and [::1] URIs. The single _nancyHost.Start() call comes after the try/catch. Constructing the host probably doesn't touch the network. The real failure, such as IPv6 being unavailable or the port being blocked, most likely comes from Start(). Because Start() sits outside the inner try, that exception skips the localhost fallback and falls through to the outer catch, so the API never starts.

I'll move Start() into the try so a binding failure reaches the fallback, and give the fallback its own Start() call. Before replacing _nancyHost in the catch, I'll dispose the half-started host with a null-conditional call, since the constructor itself may have thrown and left the field null. Any listener the failed host did open gets released. If the fallback Start() also fails, the outer catch still handles it. A test should make the dual-address start fail and check that the host ends up running on the localhost URI.